A guild boss can't be fought end to end. Nothing sums the player's hero damage from the stage's combat log, uploads it when the fight ends, or counts the attempt as a guild boss challenge. Boss kills, attacker lists and the guild challenge task therefore never reflect real fights.

Today the guild code can upload a damage number for a boss template id and send "guildBossDamage" to the server. Nothing starts or ends a fight around that. I plan to add a start step and an end step. The start step picks the boss by LevelID, resets FightDamageCount, sets StageShell's m_FightingGuildBoss flag and casts "GuildBossChallenge". The end step clears the flag and uploads the sum. The summing itself is probably done by a "NewCombatLog" listener gated on that flag, which still needs a look. I want the test to go through combat log events rather than call the upload directly, so it exercises the real path.

The test joins guild 1, starts a fight on boss 1, and logs 30000 damage three times. Two entries come from the player's own hero and one from a hero built with the other flag value. It asserts a total of 60000, so only the player's damage counts, repeats add up, and the reset at start holds. It also checks that the boss is marked killed with Me as the only attacker, which probably depends on that boss's health in the test data. Last, it checks that the guild task's GuildBossChallengeTimes reaches 1 from the challenge event.